The delete action for market trading hours periods adds the selected period to its collection again instead of removing it, even after the user confirms. Deleting should remove the period. The "new period" dialog should also use the same window type as the other view.

The delete handler first checks SelectedMarketTradingHoursPeriodObject with ValidationDialogs.ValidateObject and then asks for confirmation through ValidationDialogs.ConfirmAction. Because && short-circuits, the confirmation only appears once validation passes. The problem comes after that: the call goes to GetCollection().Add on the collection wrapper. A confirmed delete therefore re-adds the object, which probably creates a duplicate and never removes anything. The fix is to call Remove on the same collection and keep the validate-then-confirm guard exactly as it is. The sibling view has the same Add-instead-of-Remove mistake in its delete path, so I am fixing it there too.

The creation path needs a second change. The factory passed to DialogLauncher.ShowDialogSafely builds a NewMarketTradingHoursPeriodWindow, and the other view uses a differently named window. Both should construct NewMarketTradingHoursPeriod, passing the state and set arguments unchanged, and I still need to check that this constructor accepts them. A test should confirm two things: a validated, confirmed delete shrinks the collection by the selected item, and declining the confirmation leaves the collection unchanged.